A ball that gets wedged between surfaces, say between two close walls or a flipper and a wall, can end up past a wall at the end of the frame. Once the engine has resolved as many contacts as it allows, the ball should stay where its last contact put it. It should not pass through geometry.

MoveBall repeatedly finds the earliest contact, moves the ball to it, spends that share of timeLeft and adjusts the velocity. When no contact is found, it breaks out of the loop. After the loop, the ball always moves by Velocity * timeLeft. When the loop stops because of the contact limit (MAX_CONTACTS, per the summary) rather than the break, timeLeft is still nonzero. That last move then runs with no collision test. It can also involve items the frame already excludes, so a trapped ball can tunnel out.

I'll move the free-flight step inside the branch where bestNormal is null, just before the break. The normal case behaves exactly as before. When the limit is hit, the leftover time is simply dropped for that frame, and the velocity stays as the last contact set it. Raising the limit would only make the problem rarer. Dropping the time is cheap and keeps the ball inside the geometry.

A test should squeeze a fast ball between two parallel walls and check it is still between them after the frame. It should also check that a ball touching nothing moves the full Velocity * timeElapsed.